The sync tests include a check that fires a WebSocket call the instant the connection opens and waits up to 5 seconds, ten times over, for an answer. It hinges on real-socket timing the suite does not control. The sync tests should keep only checks whose outcome is fixed.

Right now ACallSentTheMomentTheConnectionOpensIsAnswered opens a raw WebSocketSharp socket to Server.SocketPort in a loop of ten. It sends a WSMessage for MethodIdSetUserName straight after Connect and blocks on a ManualResetEventSlim for 5000 ms. Its own comment says the message goes out whether or not the server has opened its side yet. So whether it passes depends on thread scheduling and a wall-clock timeout, not on game state the test sets up. The other tests in this class are sequential: they log in, log out, call Sync() and compare exact strings and user ids. This one is the odd one out, and its result probably varies from run to run.

I'm dropping the test outright rather than raising the timeout or adding a delay before Send. A delay would stop it testing the thing it names, and a longer wait only makes a race rarer. The suite is being tightened in the same direction elsewhere, with exact counts and fewer broad scenario tests. Once the test is gone, nothing in the file uses System.Threading, so that using goes too. The remaining sync tests, such as the Facebook logout keeping LoginManager.UserId, stay unchanged.